Holding the Ki button stalls charging whenever Ki sits at exactly 300 or exactly 400: no rate applies, so Ki stops rising there for good. Charging should carry on smoothly through both thresholds up to the cap, so players are never stuck mid-charge.

Right now the charge block in controller7 has three conditions: Ki < 300, then Ki > 300 && Ki < 400, then Ki > 400. The boundary values fall into none of them. If Ki is exactly 300 or 400, for example a value set elsewhere or a float that lands on the threshold, it gains nothing that frame and every frame after, because nothing else in this block moves it. The comment even admits this. The fix is to make the bands meet with no gap: >= 300 && < 400 for the third rate and >= 400 for the quarter rate. I considered a nudge past the threshold, but closing the comparisons is simpler. It also matches how controller5, controller6 and controller8 are getting the same half-open ranges. I will update the comment too.

Since the checks run in sequence on the updated value, one frame can still use two rates when it crosses 300 or 400. That is harmless. A test should hold the charge long enough to pass both thresholds, probably up to the kimax cap of 500. It should assert that controll stays false while charging and comes back true after release.